The semaphore in the device repository class is called `_sessionLock`, but it has nothing to do with sessions. It serializes access to the repository's device state (the device info list and the repo file) across the async device methods. The misleading name makes readers think a session is being guarded, and that makes the concurrency model harder to reason about. Give the field a name that reflects what it actually protects. The locking behavior must stay exactly as it is.

In this class, each async method first awaits `Initialization`. It then takes a single `SemaphoreSlim(1, 1)` named `_sessionLock`, does its work inside try, and releases the semaphore in finally. The state these methods share is the device repository state: `_deviceInfos`, the backing `_repoFilePath`, and the devices built through `_olxDeviceFactory`. No session object is involved, so the name is simply wrong. It is also a trap: someone could later add real session handling and either reuse this lock wrongly or add a second lock that overlaps with it.

I'll rename the field to `_devicesLock`. That name matches what it guards and sits naturally next to `_deviceInfos`. This is a rename only. The construction arguments stay 1 and 1. Every `WaitAsync` and `Release` pair stays where it is, including the early `WaitAsync` before the try in the lookup methods and the null-initialized `deviceInfo` and `olxDevice` locals. I'm deliberately not splitting the lock into finer-grained locks or moving the `Initialization` await inside it, because that would change the concurrency behavior, and this task is only about clarity.

I need to update every use inside the class: all four methods that wait on and release the semaphore. The field is private, so nothing outside the class should break, but a quick search for `_sessionLock` across the project is still worth doing in case something touches it by reflection. Behavior is unchanged, so no new test is needed. Any existing tests for concurrent lookup and creation should still pass, and they remain the check that mutual exclusion holds.